The workshop test already shows that a design built in a workshop is saved under its name and offered by the block panel. It does not check that a behaviour set from the console is really applied. It also does not cover the other way a saved design gets used: importing it from its file into a new design. Extend the test so both are pinned down. The goal is that a regression in the workshop console's behaviour or import commands gets caught.

The test builds a workshop from two diagonal workshop blocks and names the design "Stone Pillar" from the console. It sets and then clears the RotateCW behaviour, builds a pillar, leaves, and checks that the block panel offers the custom block, and that the block comes back after a restart. The behaviour step only issues commands. Nothing asserts that setbehaviour did anything, so a no-op setbehaviour would pass. Right after setbehaviour RotateCW 2 and before the clear, I'll assert that lPlayer.mWorkshop.GetBehaviour(eCustomObjectBehaviours.RotateCW) is non-null.

For import, the natural place is just after the block panel check. At that point the design file exists in the world. I teleport back inside with teleport 2 -28 2 and wait until mWorkshop is non-null. Then I select slot 32513, which should be a free slot, and assert the new design's default name is "Unnamed 1". That proves we are starting from a blank design and not the saved one. Then I run workshop import Stone Pillar.detailBlock. The file is read by the disk thread on its next pass, not synchronously, so asserting straight away would be flaky. I wait with GameScene.Until for mName to become "Stone Pillar", allowing a generous 6000 frames.

The doc comment needs the import step added to its story. The restart block afterwards stays as it is. Whether the import leaves anything that affects the hot-bar pick after restart probably deserves a quick look, but since it goes into a different slot it shouldn't.